Two local names in the viewer form describe the wrong thing. The language menu attached to buttonLang is a ContextMenuStrip, but its field is called as if it held a string. The object used to fill the To and Cc boxes for a selected message is a miritia.PDFCreator, but its local is named as if it were a recipient. Anyone reading or maintaining the form is misled about what these objects are. The names should match the types they hold, and the form's behaviour should not change at all.

The form builds its language menu in a loop. For each language entry it adds an item to _context_menu_string, with a flag image when the image file exists and plain text otherwise. The catch block also falls back to a plain item. Afterwards myContextMenuStrip_ItemClicked is wired to ItemClicked, and buttonLang_Click shows the menu just below the button. Everything about the field is a ContextMenuStrip: it has Items, ItemClicked and Show. The "string" suffix looks like a slip for "strip". The same kind of mismatch shows up where a message is selected. The code creates a miritia.PDFCreator called _reciepent and calls GetReciepent on it for MAPI_TO and MAPI_CC. The name confuses the object with the value its method returns.

I am renaming the field to _context_menu_strip so it lines up with the handler name myContextMenuStrip_ItemClicked, and the local to _pdfCreator to say what it actually is. I am leaving GetReciepent alone. It is a member of miritia.PDFCreator, so renaming it means touching that class and every place that calls it, and that is a larger, separate change. This one stays inside the form.

The field is probably declared and created elsewhere, either in this file's field list or in the designer partial. That declaration and any other uses need the same rename, or the build breaks. That is also the main risk: a single leftover _context_menu_string is a compile error, not a change in behaviour, so the compiler will catch any I miss. The local _reciepent is scoped to one try block, so only its three uses matter there. I should also check that no reflection or string lookup depends on the old field name. That seems unlikely for a private WinForms field, but it is worth a quick search.

No behaviour changes, so a test only needs to confirm that nothing moved. Clicking buttonLang should still open the menu under the button. Items should still carry images when the files exist. Picking an item should still reach myContextMenuStrip_ItemClicked. Selecting a message should still fill the To and Cc boxes with the same text as before.